The static field on ITSBooking that caches the server certificate validation callback has an unreadable hex-like name. That makes the SMS/email sending code hard to follow and maintain. It needs a descriptive name that says what the field holds, with the same behaviour.

In this file, once the customer email passes AppShared.ValidateEmailAddress, the code checks whether a static field on ITSBooking is null. If it is, the code creates a RemoteCertificateValidationCallback wrapping ValidateServerCertificate and stores it there. It then assigns that field to ServicePointManager.ServerCertificateValidationCallback and sets Expect100Continue to true and SecurityProtocol to Tls12. The logic is fine. The problem is only the field's unclear, hash-like name, c57b06061e084b8e2af74cd1ac64242f2, which hides its purpose. Similar fields elsewhere are getting readable names such as strictCertificateCallback, msgBoxText and afterCityTimeLink, so I'll follow the same pattern.

I'll rename the field to serverCertificateCallback. The field is declared on ITSBooking, so its declaration changes too, along with every other reference in the project; I still need to search for those. This is a pure rename. The null-check caching, the callback target and the ServicePointManager settings stay exactly as they are. A build that compiles cleanly confirms nothing was missed. A test could check that after sending, ServicePointManager.ServerCertificateValidationCallback is the same instance held in ITSBooking.serverCertificateCallback.